When the client loads a game that isn't yet in the games list, it builds the list entry by copying fields one at a time from the loaded game, players included. That copy is separate from how a list entry is normally made from the server's game record, so the two can drift and new fields can be silently left out. The entry made for a freshly loaded game should be built the same way as any other entry from the game's server record, so it always matches.

Right now `GameInfoDtoExtensions.FromGame` takes a client-side `Game` and hand-assigns about twenty properties onto a new `GameInfoDto`: status, last move and roll, expiration, ranking, the sit-and-go and phantom fields, gifts, ante rewards, opponent id. A private `ToPlayerInfo` maps each `PlayerDto` to a `PlayerInfoDto`. The only caller I know of is the games-list update in the game module. That caller copies tournament fields onto the new entry itself afterwards, so those were never part of this mapping. Every field added to the summary has to be remembered here too, and this file pulls in `Dice.Client.Modules.Game` just to do it.

`Game` already wraps a `GameDto` in `_dto`, and the summary type can probably be built from that record directly. `new GameInfoDto(...)` is likely the shared path, but I still need to confirm what it copies. So I'll give `Game` an implicit conversion to `GameDto` that returns the wrapped record. Then the caller can write `new GameInfoDto(game)`, and I can delete `FromGame` and `ToPlayerInfo` along with the now-unneeded using. I'd rather rely on the shared constructor than keep a client copy in sync, because a second copy is exactly how the drift happens.

Some things need checking. `ToPlayerInfo` returned null for a missing player, which matters before an opponent joins, so I need to make sure the constructor handles a null `Player1` or `Player2` the same way. I also need to check that it fills in every field this copy did, including the player picture URLs and equipped vanity items. A test should build an entry from a loaded game with one player missing and check that the players, rewards and gift fields match what the game holds.